PartRemovalController is hard to read because it is full of explicit casts that add nothing. Parts are cast to UnityEngine.Component just to reach their transform, lists are cast to IEnumerable<Part> or IEnumerable<uint> before LINQ calls and foreach loops, and null checks compare through UnityEngine.Object. Nearby code in the same class already uses the plain forms. I want the casts gone so the snapshot, restore and link-check code reads the same way throughout, with no change in behaviour. How parts are hidden, restored and relinked must stay exactly as it is now.

Right now the Saved snapshot reads transform.parent, position and rotation through ((UnityEngine.Component)p).transform. Its copy constructor builds symmetry, targets and ids by passing casted sequences to Enumerable.ToList. RestoreHiddenLinks loops over a casted prior.symmetry. HasExternalLinks checks targets with (UnityEngine.Object)p != (UnityEngine.Object)null. The rebuild loop that refills symmetryCounterparts hands a casted s.symmetry to Enumerable.Where. Apart from the foreach, none of these casts changes which member or overload is used. Part already gives access to transform as a Component, and the lists already are IEnumerable of their element type. The code right next to them proves this: nodes is copied with Enumerable.ToList<AttachNode>(other.nodes) with no cast, and the symmetry half of HasExternalLinks already writes p != null. The casts only make the file look uneven.

The one place where I need to think about meaning is the null test. Part is a Component, so it derives from UnityEngine.Object, and p != null still binds to Unity's overloaded operator. A destroyed part that is not yet truly null still counts as null, just as it does with the explicit Object casts. The targets check then matches the symmetry check beside it. For the LINQ calls, I call Enumerable.ToList, Enumerable.Any and Enumerable.Where as static methods on a named class, so dropping the argument cast cannot pull in some other method. For foreach over prior.symmetry, without the cast the compiler probably uses the list's own enumerator instead of the interface one. The iteration order and the elements are the same, so the symmetry links it adds back come out the same.

I am doing this as a plain cast removal. I am not changing the surrounding code, for example turning the static Enumerable calls into extension syntax, because that would be a bigger stylistic change with nothing to gain for now. A matching cleanup in the craft settings caret code takes off a (Vector2) cast on the result of GetCursorPixelPosition. Its result already takes part in Vector2 subtraction with editor.scrollOffset. I am treating that as the same kind of sweep.

Since the intent is no change in behaviour, tests should pin down what already happens. Hiding and restoring a group must put parts back at the same transform parent, position and rotation. A Saved built from another snapshot must copy symmetry, targets and ids as separate lists. RestoreHiddenLinks must add back only concealed counterparts that are not already present. HasExternalLinks must ignore targets that are null or destroyed, and must report a live target outside the set. Once rebuilding runs, symmetryCounterparts must drop removed or unmapped parts as before.